Every zoom change on the rich picture box creates a new scaled bitmap and leaves the previous one undisposed, so GDI+ handles and memory pile up as users zoom repeatedly. Replaced zoom bitmaps should be released promptly, and a test should confirm it.

When the zoom changes, the control scales from the stored `_image` and assigns a fresh `Bitmap` to `PictureBox.Image`. The bitmap it replaces is simply dropped and waits for the finalizer. With repeated zoom steps that means many large native bitmaps held at once. The fix is to grab the current `PictureBox.Image` before assigning the new one, then dispose the old one only after the swap, so the PictureBox never points at a disposed image. The null-conditional covers the first scale, when there is no previous image. I must not dispose `_image` itself. Scaling always starts from it, so the image held in `PictureBox.Image` should be a separate copy, but I still need to check that no path assigns `_image` directly to it.

The test grabs `PictureBox.Image` before setting `Zoom = 55`. Afterwards, reading `Width` on that old bitmap should throw `ArgumentException`, which is how GDI+ reacts to a disposed image. The existing 440 by 330 checks stay as they are. The same cleanup fits the button painting, which creates a new `SolidBrush` for each fill and never disposes it.